E-mail delivery currently hands every finished document of a job task to its e-mail EDoc task, even when the document's PDF cannot be found. Only documents with a PDF should be queued for mailing, so that no mail is reported as waiting without an attachment to send.

Today DeliverAsync in the e-mail handler calls eDocDelivery.DeliverThroughEDocTaskAsync with only the etax number and DeliveryType.Email. That method adds all of the job task's finished documents to the EDoc task and counts all of them into its quantity. The handler then copies a PDF for each one and reports each mail as waiting, whether or not the file exists. DeliverThroughEDocTaskAsync is gaining a per-document predicate that filters which documents it adds and hands back. It returns null when none pass, so no EDoc task is created. Print is getting the same predicate, and SMS one of its own.

For e-mail, the right check is the same one print uses: passing eDocDelivery.HasPdfAsync directly as the predicate. That keeps the filter inside the shared path and avoids a second pass over the documents in this handler. The retry path mails the failed ones again directly, and as far as I can tell it does not go through DeliverAsync, so it probably needs no change. I also need to update the class summary to say that only documents whose PDF is found are handed over.

A test should cover two cases. First, a document without a PDF is neither added nor reported as waiting. Second, running the delivery twice adds each document only once.